A MoveAroundUI with neither loop nor ping-pong stops after its second point instead of travelling through all its target points to the last one. Its speed along each leg is also wrong whenever its screen sits away from the world origin. It should follow its speed curve to the last point and stay there.

When the index advances in the branch for neither loop nor ping-pong, the current code calls OnOneCycleComplete and StopAnimating unconditionally. So a mover with three or more points halts at the second one. I want it to stop only once mICount runs past the end of _TargetPoints. At that point I clamp mICount to the last index, because the look-at direction and the multiplier below both read mV3_TargetPostions[mICount], and an index one past the end would throw.

The speed problem is in mfMultiplier. It divides by the distance from the target to mTOwnTransform.position, but the targets are local positions. With the parent moved, that distance is huge and the curve is stretched over the wrong length. The fix is to measure against localPosition. A target equal to the current position would give a zero distance and an infinite multiplier. The intent is that such a leg is never used, because the next frame moves straight on to the following target.

A test should offset the parent, turn off _Loop, and give a fast curve. After a short run, the mover should sit exactly on the last target's local position, and it should still be there after a longer run.